Server time and last-launch time come out wrong when a date string fails to parse. The server timestamp also parses differently depending on the device's regional settings. A failed parse should leave the previous value in place or report no value, never a default date, and server time should parse the same on every locale.

Right now the server-time handler strips quotes from `sc.Value` and calls `DateTime.TryParse` with the current culture. It ignores the result, so a failed parse leaves `dateUTC` at `DateTime.MinValue`, and that value is still assigned to `CurrentServerTime`. The server string is also read with the device culture, so a device with a different date order can misread or reject the same timestamp. The last-launch getter has the same problem: it returns `lastLaunchTime` even when parsing fails, which hands callers `MinValue` instead of null.

I'm checking the `TryParse` result in both places. For server time I pass `CultureInfo.InvariantCulture` with `DateTimeStyles.None`. On failure I return early, so `CurrentServerTime` and whatever follows in that handler keep their old state. For last launch, a failed parse falls through to the existing `return null`. I leave that parse culture-dependent, because the stored string is probably written locally. That is worth confirming where it gets saved. Tests should pin three things: a malformed server value does not change `CurrentServerTime`, a valid invariant timestamp parses the same under a non-English culture, and a corrupt stored launch time yields null.